Mirror instances don't export properly and don't sit right in the transform tools. When I create a mirror instance of a box and then edit the box, the instance draws the edit. But "Export Selected" to OBJ writes nothing for the instance, because instances are skipped. The bounding box and the local-orientation gizmo also read the raw base matrix and the source's vertex positions, not where the instance really is. An exported instance should carry the source's current geometry, mirrored into place, and Deinstance should still give a standalone mesh with that geometry.

Today the OBJ writer loops over the characters and skips any one where isInstance is true, along with cameras, guide lines, lattices and empty holders. So exporting a selected mirror instance produces no vertices at all. Library save already handles instances by writing a de-instanced copy. I want the OBJ export to work the same way: call Deinstance() on the instance and export the resulting holder. The hidden check still has to look at the original scene holder, because the temporary copy's hidden state is probably not meaningful. I'll rename the loop variable so the two holders are easy to tell apart.

The transform tools have a related bug. The numeric panel decomposes ch.CharacterObject.BaseMatrix, and the gizmo's local orientation normalizes CurrentSelectedObject.CharacterObject.BaseMatrix. For an instance, its real placement probably lives in ObjectMatrix. So both should read ObjectMatrix instead.

The world-points gathering has the same kind of problem. It calls BaseVertex.ComputeWorldPosition on every vertex, but an InstanceVertex wraps a source vertex, so that gives the source's position. I'll add a WorldPosition to InstanceVertex. It takes the source vertex's world position, undoes the source object's matrix while keeping its vScale, and then applies the instance's InstanceTransformMatrix, which carries the mirror. I'd rather have the vertex answer this itself than teach every caller the matrix chain. ObjectWorldPoints then picks WorldPosition for instance vertices.

For the test, I'll place a box at x = 200 and make a mirror instance of it. I render, then poke the top face of the source, the one whose vertices all have Y == 50. That should leave 9 vertices. Then I select the instance and export it to a temporary file. The check is that there are 9 "v " lines and that the distinct x values are exactly -250, -200 and -150. This pins down three things: the mirror is applied, the poke shows up through the instance, and the poke point lands at the center. Finally, Deinstance should leave an editable mesh with 9 vertices and remove the original instance from AllCharacters.